A PdfGenerator misbehaves in three ways. Reusing one instance for a second document continues the page numbering from the first and keeps the first document's vendor image. Calling the synchronous CreatePdfDocument from a thread with a UI-style synchronization context can hang forever. And when generation fails part-way, for example because a referenced picture is missing, the call still reports success and writes a broken PDF. Each document from the same generator should number from page 1, the synchronous call should always finish, and a failed document should return false.

The synchronous CreatePdfDocument deserializes the XML and blocks on CreatePdfDocumentAsync(...).Result. The comment says that is fine because the work runs in Task.Run. But the path-based overload awaits the stream-based one, which awaits the Task.Run, and none of those awaits uses ConfigureAwait(false). The continuations therefore post back to the caller's synchronization context. If that context's thread is the one blocked on .Result, they never run and the call deadlocks. I could wrap the synchronous call itself in Task.Run, but this is library code. Adding ConfigureAwait(false) to every await on the path fixes it for async callers too, and it keeps the .Result approach honest. The comment needs rewording to match.

The shared instance fields are set per call, but _currentPage and _vendorImage are never reset, and the existing comment admits it. I will clear _vendorImage, _currentPage, _nextPageIsToc and _withToc next to where _navigation is assigned, so each document starts clean. Running two documents on one instance at the same time stays unsupported, and the comment keeps saying so.

The false success comes from GenerateDocumentation catching, tracing and swallowing its exceptions. The lambda inside Task.Run then saves the half-built document and sets result to true. Rethrowing after the trace lets the existing catch in the lambda set result to false and skips the Save. That changes behaviour for anything else that calls GenerateDocumentation and relied on it never throwing, so those callers still need a look. A missing picture probably surfaces as an exception there, but I should confirm that by test rather than assume it.

The tests should pin down all three behaviours. Rendering the same XML twice with one generator must show "Page 1" on the first page and "Page 3" on the third both times. One test runs the synchronous call on a dedicated background thread whose SynchronizationContext drops every Post. It asserts that the thread joins within a generous timeout and that the result is true. Finally, an element result pointing at a nonexistent picture must make CreatePdfDocument return false, next to the existing malformed-XML case.